The zoomable canvas view starts at the wrong scale when no zoom is bound, because the default is far below the 100 that drawing and panning treat as "no zoom". Dragging a zoomed-in image also fails to pan. The view should open at normal size and follow the finger when dragged.

Drawing and panning in ZoomableSKCanvasView treat Zoom as a percentage: the touch handler's comment says panning only happens above 100, and at 100 or below the image stays centred. Yet ZoomProperty defaults to 1.0, so an unbound view starts at what the rest of the code reads as 1%. Setting the default to 100.0 makes the unbound view start at normal size. The propertyChanged clamp is described as treating Zoom as a factor from 0.5 to 5. That conflicts with the percentage scale, and that callback's body still needs a look to see how it treats a value of 100.

Panning fails because the Pressed case records previousTouchPoint and sets isPanning but never marks the event handled. SkiaSharp's touch events probably stop delivering Moved for a gesture whose Pressed event is left unhandled, so the Moved branch never runs. Setting e.Handled = true on Pressed should keep the gesture flowing. It is also worth checking that touch events are enabled on the view. A test should pin down that an unbound view reports Zoom as 100, and that a press followed by moves above 100 shifts the offset.